The block that builds the local game list gives its intermediate collections meaningless names: temp1, temp2, temp3 and glist. A reader cannot tell which result is the foreign catalog, which is the inland one, and which is the foreign console lookup that only runs on Windows 10. Please give these locals descriptive names so the merge-and-order logic reads clearly. Behaviour must not change: the same games are matched, merged, sorted by their saved order and shown, then paged as before.

When LocalGames is not empty, this code asks ViewModelLocator.GameListInfo.SelectGame for the foreign list and the inland list, each with false. It keeps only the catalog entries whose ID and Area both match a saved game and unions them into a fresh list. On Windows 10, which it checks with ViewModelLocator.WinView.IsWin10, it also unions in SelectGame(NetworkArea.Foreign, true), which the comment calls foreign console games. Next it orders the list by each game's index in LocalGames, wraps it in an ObservableCollection for LocalGameInfoSource, and calls Paging. All of it works, but the names temp1, temp2, temp3 and glist say nothing about what each set holds. Someone reading it has to decode the SelectGame arguments to follow it.

I'm choosing foreignGames, inlandGames and foreignConsoleGames because they follow the arguments and the nearby comment, and games for the merged result. I'm keeping the change to renames only. I could also collapse the repeated Union/ToList calls or pull the FindAll predicate, which appears three times, into a helper. That would mix a readability change with structural edits. Union's deduplication uses GameInfo's equality, which I'd rather not touch here, so the calls, their order and the Win10 branch stay exactly as they are.

These are all locals inside one block, so nothing outside this method refers to them and no other file needs to change. I only have to update every use: the two Union calls before the Win10 branch and the one inside it, the OrderBy reassignment, and the ObservableCollection constructor. No test should see a difference. A check on LocalGameInfoSource's contents and order, for a mix of foreign and inland saved games with and without Win10, should pass unchanged.